Once a tab in the four-tab bar is tapped, that tab's icon and caption stay disabled for as long as the bar lives. After navigating back to the home, the user can't open that tab again. Tabs should work again each time the home page reappears.

Right now the TabbedNavigationBar constructor turns on the tab controls, beginning with ImageCommand1IsEnabled. Each tap handler turns off its tab's icon and caption. Nothing ever switches them back on, so a tab is dead for the rest of the instance's life. The home page has the same pattern for its shortcuts, which are re-enabled only when the social popup closes. I'll move the constructor's enabling code into a public method, AbilitaSchede. The constructor calls it, and MainPage.OnAppearing calls it through BarraSchede. OnAppearing will also run ClosePopupSocial_Tapped so the shortcuts come back too. Keeping a single method means one list of controls to maintain. The downside remains that setting IsEnabled locally replaces the XAML binding on the first icon, so ImageCommand1IsEnabled in the view model still doesn't drive it.

The doc comments on both files need to stop saying that tabs stay disabled forever. A test should tap a tab, check that it's disabled on the target page, go back, and confirm that tapping it opens the page again. The same check is needed for a home shortcut.